After watching a reward video for 25 gold, the close action assigned to the get-items panel stays attached. A later, unrelated close of that panel can repeat the reward-video follow-up, such as setting IsLookVideo on the look-video panel again. The follow-up should run only once, for the reward it belongs to.

When the video succeeds, the handler shows 25 gold through m_GetItemsPanel.ShowItem, calls m_SaveManager.ChangeGold(25), and updates m_SkinPanel.Coin. It then assigns a lambda to m_GetItemsPanel.GetItems_OnClose. When GameManager.Instance.IsUseAchievement is true, that lambda sets m_lookVideoPanel.IsLookVideo to true. Nothing clears the callback afterwards. It is only replaced by the next successful video, so any later close of the get-items panel for some other reason probably fires it again and sets IsLookVideo when no video was watched.

I'll make the lambda clear GetItems_OnClose as its first step, so it is single-use. I could have the panel clear its own callback after invoking it, but other callers may rely on a persistent callback, and I would need to check that first. Clearing it here affects only this reward. The stale comment about the callback being "replaced on every successful video" also needs updating. A test should watch two videos, close after each, then close once more without a video. The follow-up should run exactly once per video and not on the extra close.